The early-modern outfit referenced-item list in the clothing seeder yields 90 items that have no factory in this catalogue: Mainland and Maritime Southeast Asian, Ming, Mughal, Ryukyu and Sahel noble and military pieces, many religious items, several Medieval Shinto, Steppe and Sufi pieces, and the Preindustrial belts and sash. Those entries can't be built, so the list can't be used as it stands. It should yield only items that really exist here. Its summary should give the true count and say that the outfits name other items this catalogue does not supply.

EarlyModernOutfitReferencedItemSpecs is a lazy iterator. Each line is a yield return that calls one factory method, in one sorted order by full name, with comments saying where new entries go. The summary promises one entry per line and states a total of 524. The outfits refer to all of these names. But 90 of the called factories have no definition in this catalogue. They are in scattered runs: the back half of the Mainland Southeast Asian noble set and the Maritime Southeast Asian clothing and military items, most of the Ming and Mughal noble and military set, a large part of the Religious block, the end of the Ryukyu noble set plus the whole Sahel set, the last Medieval Latin item and the Medieval Shinto, Steppe ritual and Sufi items, and the four Preindustrial belts and sash.

The cause is a mismatch between two things. The outfits name these items, and the file writes a yield for each one, but the factories were never provided here. A yield that points at a missing method can't stand, so either the factories appear or the yields go away. I don't want to write 90 placeholder factories. That would put invented material, slots and descriptions into seeded data just to satisfy the list. A lookup that quietly skips unknown names is not right either. It would hide the gap at run time and break the simple promise of one factory per line. So I will drop those 90 yields and keep every remaining line in its existing sorted order.

The summary has to agree with the code. After the change there are 434 lines, and 524 minus 90 is 434. I'll also add a sentence saying that the outfits name 90 other items with no factory in this catalogue, so nobody "fixes" the count back up. The Preindustrial comment now describes entries that do not exist. I'll rephrase it to say those items would come last only because of their prefix, and keep its rule that any new Preindustrial entry goes after every Medieval one. The other placement comments stay true, because they still sit next to the runs they describe. That includes the interleaving of the Religious tradition words and the Seasia, Shared, Southasian and Southindian prefixes.

The DatabaseSeeder.Catalogue.Contracts import appears to be no longer needed. CatalogueItemDefinition probably resolves from the seeder's own namespace or a global using. I need to check that before dropping the import, or the return type will stop resolving.

Some edge cases matter. The outfit definitions elsewhere still name these 90 items. Whatever resolves an outfit's references against this list has to cope with names that have no spec: it should skip them, report them, or fail with a clear message rather than throw partway through seeding. That code needs a look. Any caller that enumerates the list more than once is unaffected in behaviour. It simply runs 90 fewer factories per pass.

A test should materialise the sequence once and check that it has exactly 434 entries. It should check that the names are unique and that they stay in the sorted order the comments describe, with the Preindustrial rule kept for future entries. It should also collect every item name the early-modern outfits reference and split it into two sets: names that this list yields, and a fixed set of exactly 90 names known to be missing. That way a new gap, or a filled one, shows up as a failure instead of drifting past the summary.